A deduction entered on an activity line of an SP2D, meaning a deduction row that carries an activity and an account, must be taken off in both the cash book (Bkuk) and the expenditure book (Bkupengeluaran). The two books must show the same total deduction and the same net amount, or the treasurer's books will not agree.

Deductions on an SP2D live in sp2ddetr, keyed by unit and SP2D number, with nojetra giving the deduction type. Some rows also carry kdkegunit and mtgkey, which tie them to one activity line. The cash book list and the expenditure book each add up these deductions in their own query. My guess is that one of them, probably through a filter or join on kdkegunit, drops rows tied to an activity. That is how the two books end up with different totals for the same SP2D. I want one rule: every deduction row of the SP2D counts, whether or not it is tied to an activity. I still need to check how each query picks its rows before I decide which one to change.

The test adds a 25000 type-23 row on activity K1 and account B2 to an SP2D that already has deductions. It then registers the SP2D in Bkuk with its dates. It checks that the Bkuk list shows 2000000, then 125000 and 50000, and a net of 1825000. Next it books the SP2D into Bkupengeluaran as entry 00001, checks that the booking exits with code 0, and checks that the entry shows 2000000 gross, 175000 deducted and 1825000 net. This pins down both books: they must agree on the net, and the activity-line row must be counted.